The perspective helpers in the Vector3D extensions, the polar-line methods in particular, use a local named `num` that says nothing about what it holds. That makes the projective math hard to follow and hard to check. The wanted outcome is that each local says what it represents, with results exactly as they are today, so the geometry code is easier to read and review.

Both polar-line overloads compute `1.0 / (focalLength * focalLength)` into a local called `num`. The single-argument version scales the normalized vanishing point's X and Y by it and sets Z to 1.0. The two-argument version either scales the difference of the dehomogenized coordinates of `v` and `p` when `v.Z` is nonzero, or scales X and Y directly and keeps `v.Z` when it is zero. The arithmetic is fine. The problem is only that `num` hides that the value is the inverse of the squared focal length. The same kind of naming is being cleaned up in the 2D line helpers, for example `lengthSquared`, `t1` and `denominator`.

I'll rename the local to `inverseFocalSquared` and leave every expression and branch as it is. I won't fold the value into a helper, because that would change more than the names. Nothing guards against a zero `focalLength`, and that behaviour stays as it is. Tests should pin the outputs of both overloads, including the `v.Z == 0` branch, so that nothing shifts.